Reading back a SIB field's value as a string always returns occurrence 1, even when a different Occurrence is selected. Users who set Occurrence to read a repeated SIB field get the first entry's value instead. The read-back should honour the selected occurrence.

Today, when an API object exists, the getter calls GetSIBFieldAsString on api.LTE.eNodeB[eNodeBRef.eNodeBIndex] with m_SIBField and a hard-coded 1. Any Occurrence the user sets is ignored on read, and the comment admits this. When there is no API object, the getter returns m_FieldValue, and that path stays as it is. A field with several occurrences can therefore be set at one index but only ever read at the first, which makes the property misleading.

The fix is to pass m_Occurrence instead of 1. Occurrence 0 is the edge case. I map 0 to 1 here, as Commit is meant to, casting the literal to short so the conditional's type matches. That way an unset or default occurrence still behaves as before, and read and write stay consistent. I still need to check that Commit really does that mapping. I'll also update the comment. A test should set a field at occurrence 2 and read back occurrence 2's value, not occurrence 1's, and confirm that occurrence 0 reads the same as 1.